Two comments in the environment manager no longer match the code. The version-shortening comment says it turns 1.3.2.4294 into 1.3.2. The comment beside it says it stops at the second dot, which gives 1.3. A stale historical note also sits in ProcessIsRunning. Both mislead readers and should be corrected or dropped.

The getter that starts from AssemblyVersion finds firstDot and, per its own description, keeps everything up to the second dot in the string. For an input like 1.3.2.4294 that yields 1.3, not 1.3.2 as the example claims. The code is probably right and the example is wrong, since callers presumably rely on the two-part form. So I correct the example to 1.3 and leave the string handling alone. Changing the logic to fit the comment would silently change a displayed or compared version.

In ProcessIsRunning, one line describes a past failure with Custom being installed into the PT. It says nothing about what the method does now, and the surrounding comments already explain the extension stripping. I drop it. Nothing here changes behaviour. A test could still pin that 1.3.2.4294 shortens to 1.3, so the comment and the code cannot drift apart again.